In adventure mode, asking for a removable player by index returns the wrong team's player when the current team is Yellow or Red. Yellow gets a red player's id and Red gets a yellow one. The lookup should return the player's own team so that it agrees with how eliminations are applied.

GetRemovablePlayerId switches on m_eCurrentTeam. For Yellow it calls GetRemovableRedPlayerId, and for Red it calls GetRemovableYellowPlayerId. The comment above the switch admits this crossing and notes that ApplyElimination works on the player's own team. So the id this method hands out can name a player that ApplyElimination will never look for. The fix is to swap the two calls so each team reads its own list, and to rewrite the comment to say the lookup follows ApplyElimination. The Merge case and the fall-through that returns 0 for an unknown team stay as they are.

Callers that may have relied on the crossed lookup still need a check. Any UI that lists candidates for removal might have been built around the opposing list. A test should set the current team to Yellow and then to Red. For each, it should check that the id returned for a given index matches the own team's list at that index, and that an unknown team returns 0.